When a battery configuration is picked in the PSU8600 power-failure bridging selector, only the MLFB and the count are saved to the model. The buffer time the user chose is silently dropped. The selected buffer time should be stored with the other two values, so the model reflects the full choice.

SetSelectedBatteryConfiguration already takes selectedBufferTime as a parameter. It resolves the configuration composition for the given mode and writes selectedMlfb through GetMlfbOption and selectedCount through GetCountOption, but it never uses the buffer time. Its doc comment even says it writes "only the Mlfb and Count values". Any caller passing a buffer time probably expects it to persist, and reading it back later probably returns a stale or default value. The fix is to write the value through GetBufferTimeOption against the same configuration, which matches how the other two options are set. I'd want to confirm that accessor exists and returns an option for every mode. Changing callers or adding a separate setter isn't worth it, since the signature already carries the value.

I'll update the summary to say it writes Mlfb, Count and BufferTime. A test should set all three for each Psu8600PowerFailureBridgingSelectorMode, then read back the buffer-time option and check it equals the value passed in, alongside the MLFB and count.